Converting JSON to a DBF and back loses data. String columns that hold dates end up with the wrong width. Strings longer than 254 characters get cut to 24. Nested objects and arrays do not come back as their JSON text. A round trip should keep these values, with long strings cut only at the 254-character field limit.

Today the field inference in JsonToDbf has a fallback that sets maxLen to 20. It runs before the value is examined and only if the field's meta already says String. On the first pass the kind is still Undefined, so a date string gets no width at all. When a non-date string goes over 254, the cap sets maxLen to 24 instead of 254, which looks like a typo. I'll move the fallback into the date branch as Math.Max(meta.maxLen, 20). That way a date column always gets at least 20 and never shrinks a width that a longer value already set. I'll also make the cap 254.

When writing records, Memo currently falls through to Character and calls val.GetString(). GetString only works on String and Null values. Objects and arrays, which presumably end up as memo fields, need their raw JSON text instead. I'll split Memo out: it keeps GetString for String and Null and uses GetRawText for everything else. Tests should round-trip several cases. They should cover decimals, a datetime string, a 100-character string next to a 300-character one (the second coming back cut to 254), and object and array values that read back as escaped JSON strings.